The report-building code reaches into the UI namespace for its binding-expression helper. It does this in two spellings: `UI.HelperBinding` and `Base.UI.HelperBinding`. That ties report generation to the UI layer just to parse binding text. Reports should resolve binding expressions without depending on the UI namespace, and report output should stay exactly the same.

Three places in this file call into the UI namespace. When expanding detail sub-levels, it checks `UI.HelperBinding.IsBinding` on each `subNivel.DataContext`. It then clones the sub-level and resolves its data through `Base.UI.HelperBinding.GetBindingPath` against the parent row's `DataContext`. When summing a numeric field, it resolves `campo.Valor` through `UI.HelperBinding.GetBindingPath` for each item and adds the results with `Convert.ToDecimal`. The helper is probably being moved out of `UI` to somewhere the reports code can reach directly. So I will refer to it simply as `HelperBinding`. I still need to check that the name resolves from `DRADEVO.Base.Informes`, through the enclosing namespace or a using directive, and that no second `HelperBinding` makes the name ambiguous.

Only the qualifier changes. The clone per parent, `GetValueByPropertyName` and the decimal sum stay as they are. The move can pull names into scope that clash, so other references in this namespace need checking. In a related file `Container.Instance` becomes `Base.Container.Instance`, probably for that reason. Tests should pin down the existing behavior. A binding sub-level should produce separate child rows for each parent. A non-binding sub-level should not be expanded. A sum over items with 1.5, 2 and a null value should still give 3.5.